When "transducer depth from sensor" is toggled, the sensor-depth flag is not updated where the data-out parameters are read, so the setting has no effect on them. That flag should always match the checkbox, because a mismatch makes later processing use the wrong depth source.

Right now, after the handler builds the SET command (for example "*SET,S,D,Head" when the depth comes from the sensor), it overwrites index 3 of iflowSendCMD.SetValue with '1' or '0'. That write lands inside the SET command text, where it probably corrupts the string. It also never reaches the flag that matters. The sensor-depth flag lives at index 3 of the EZ string, and EZToDataOutParams reads it from there. So the checkbox and the EZ flag drift apart.

The fix is to apply the same GetStrReplace call to iflowSendCMD.EZ instead, and leave the SetValue assignments in both branches untouched. I also need to reword the comment to say the flag belongs to EZ. I still need to check that EZ is always long enough for index 3 to exist. A test should toggle the checkbox and confirm two things: EZ[3] becomes '1' or '0' to match, and SetValue equals the plain built command.